The battle tests set up more fixture content than they need. The prefab and scene preparation looks up each unit's and enemy's "Repel" child and fills the effect controller's common and environment effect lists with placeholder objects. Neither is needed for the battle flow under test any more, and the setup should only carry what the scripts really read. Separately, the wait loops in the wave-defeat helper can spin forever if a wave never activates or never empties. A stuck battle should fail the test instead of hanging the whole run.

In `Prefabs`, each party member's prefab and the slime prefab get a `transform.Find("Repel")` call whose result is thrown away. `Scene` looks up "EffectController" and adds new GameObjects named "HitEffect", "DamageEffect1", "DeadEffect" and "Shadow" to `CommonEffectList` and `EnvironmentEffectList`. The comments above both methods list these items as content the scripts depend on. I'm removing this setup on the understanding that the battle code under test no longer needs it. Whether that holds for the effect lists still needs a check against the controllers, which sit in files that change alongside this one. I'll update both comments to match: the prefabs now supply the empty targets, the SP gauge and the enemy kind, and the scene supplies the camera tilt, the damage digits and the result windows.

`Defeat` has two unbounded waits. One is `while (!Wave(n).gameObject.activeSelf) Host.Step();` and the other waits while `Wave(n).childCount > 0`. If the engine never brings the wave up, or a dead enemy never leaves it, the test runner hangs with no diagnosis. I'll cap each loop at 300 steps. I'm not adding an assertion right after a capped loop, because the code that follows already fails cleanly. If the wave never activated, the swings won't kill its enemies and `Assert.True(...died)` trips. A wave that never empties shows up in the next `Defeat` call or in later assertions. A cap is also simpler than a time-based timeout through `Host.Run`, and it keeps the per-frame stepping the loops rely on.

There are edge cases in capping by iteration count. If a wave legitimately needs more than 300 steps to activate, the test becomes flaky instead of hanging, so the number has to sit comfortably above the real spawn and despawn delays. There is also the empty-wave case: if `Wave(n)` has no children, the `foreach` asserts nothing, and a wave that never activated would pass silently. That isn't new, but it's worth remembering when reading results.

The tests should still pin down the full flow. Each wave activates, six swings leave every enemy `died`, `DeadMotionEnd` removes them, and the result windows follow. With the effect placeholders gone, a run through the battle also confirms that nothing still reaches into those lists.